The options tab control still builds its selection caption bar with the old compTreeBtn argument and handles caption changes with the CalvaTro.ComputerTreeTypes event-args type. Both no longer match the reorganised caption bar and communication types. The control should build and keep showing the caption and the Refresh Content link as before.

Today the options tab control creates its own SelectionCaptionBar inside pnlDescription, passing compTreeBtn: true. It copies the caption and tree from the bar it is given, and that bar then only feeds visibility changes here. OptionsTabsControl_OnSelCaptionChanged takes a CalvaTro.ComputerTreeTypes.SelCaptionChangedEventArgs and writes e.NewCaption into CaptionText. The shared caption-bar and tree types are being reworked. IComputerTree in FrameworkLib.Communication now extends IComputerTreeBase, the bar is described by ISelectionCaptionBarBase, and the caption-changed event args probably live in FrameworkLib.Communication now. The bar's constructor flag is probably named after what it actually toggles, the refresh link, so the current call no longer compiles.

The fix is to pass showRefreshLink: true and to fully qualify the handler's parameter as FrameworkLib.Communication.SelCaptionChangedEventArgs. The handler body and the RefreshContentVisible forwarding stay as they are. I still need to check that the event I subscribe to raises that new args type and that NewCaption keeps its name. A test should confirm that a caption change reaches CaptionText and that a visibility change on the passed bar shows or hides the refresh link.